Clicking the tray icon opens the window twice, because one left click is handled as two separate open requests. A single click, or a keyboard select, should open the window once. The double open is visible to users and gives the tray a sloppy feel.

The message handler in TrayIcon treats WM_LBUTTONUP, NIN_SELECT and NIN_KEYSELECT as one case, and each raises OpenRequested. With NOTIFYICON_VERSION_4 set, a left click sends WM_LBUTTONUP and then NIN_SELECT, so OpenRequested fires twice for one click. I could debounce the event or track the last time it fired. Dropping WM_LBUTTONUP from the case is simpler and leaves NIN_SELECT as the one click signal. It also keeps NIN_KEYSELECT for keyboard users, which WM_LBUTTONUP never covered anyway.

Once the case is gone, the WM_LBUTTONUP constant has no use, so I remove it and keep WM_CONTEXTMENU. I also leave a short comment saying the button-up message is ignored on purpose, so nobody adds it back. WM_CONTEXTMENU still shows the menu as before. A test should check that one click, WM_LBUTTONUP followed by NIN_SELECT, raises OpenRequested exactly once.